The domain object cache's call options are being reworked, and this production-order executor still passes the nested-handling flag when it loads nutrient selection tables. The call should use the plain form and still give the executor complete nutrient selection tables, so order processing keeps working.

Today the executor loads nutrients, nutrient selection tables and external constraints from BusinessServices.DomainObjectCache. Only the nutrient selection table call passes shouldHandleNested: true. The cache's calling options are changing across the codebase. In other callers the refresh argument becomes shouldFetchLatestVersion, and one untyped Cache call now names its type argument. The nested-handling option is probably being dropped or made the default, so this call should become a plain Cache<NutrientSelectionTable>(). I'm not adding a replacement flag, and I'm leaving the external constraints call with its positional true alone. I still need to check what that boolean means under the new signature.

The risk is behavioural. If nested loading is no longer the default, the tables could arrive without their child data, and later lookups would quietly see empty selections. The comment after these calls says ToDictionary throws on a duplicate Id, so the cached list must still hold one entry per table. A test should run this executor against a table that has nested entries. It should check that those entries are present and that the dictionaries still build without a duplicate-key error.